When a delivery-order service call fails in a way that returns no result object at all, for example on a network failure, the error path tries to read the response message from a null object. The app then throws instead of showing the error alert. Every such error path across the view models should show an alert rather than crash.

In the delivery-order view model, the code checks whether the service call succeeded. If it did not, it falls through to DisplayAlert with response.ResponseMessage. That condition is also false when the response itself is null. Dereferencing it at that point raises a NullReferenceException. The surrounding catch probably swallows or logs it, so the user never gets the intended error dialog. The fix is to read the message with a null-conditional, response?.ResponseMessage. The alert then still appears, with an empty body, when there is no response object. I could add a separate null check with a generic message, but the null-conditional keeps every call site uniform and small.

The same pattern appears in many other view models, with variables named result, pList, items, attachments, objResult and resultPause. Each needs the same treatment. A test should give the view model a service that returns null and assert that DisplayAlert is called and no exception escapes.